ZalvovexMessageBox's icon values now follow the usual PascalCase .NET naming, so the informational icon is `ZalvovexIcon.Information` rather than `INFORMATION`. This controller's "Insertar no esta habilitado…" notice in showAddForm still uses the old spelling. It must use the new name so the project keeps building and callers stay consistent.

Today showAddForm shows an informational message box saying inserting is not enabled from here, then returns false. It passes ZalvovexMessageBox.ZalvovexIcon.INFORMATION, spelled out with the fully qualified Zalvovex.Interfaces.Util prefix. The icon enum is moving to PascalCase members. The new ProveedorController and a sibling controller already use ZalvovexIcon.Information, so the old member name probably no longer exists, and this call has to follow.

I am only swapping the member name. The message text, the caption "Información", the OK button and the false return stay exactly as they are. I am also keeping the fully qualified style here rather than adding a using and shortening it, so the edit stays minimal. The other uses of the old icon names across the project still need a look, for example WARNING, ERROR or QUESTION if they exist. A build is the real check. A test only needs to pin down that showAddForm still returns false.